The basket tree form in the Mavigator namespace has built up small bits of clutter that compiler and analyzer warnings keep flagging. There is a using directive for the namespace the file already lives in. Some locals are assigned and never read, such as the result of DoDragDrop. There are redundant parentheses and casts around assignments and calls. The menu handler for active extensions has a misspelled name, "Eextensions". Please clean this up, as part of the wider tidy-up across the Mavigator forms, so the warnings go away and the code reads plainly. Drag-and-drop, basket loading and status messages must behave exactly as before.

The file already sits in namespace com.mt.Mavigator, but it also imports com.mt.Mavigator with a using directive. The directive adds nothing and only produces a redundant-using warning, so I can drop it. The other usings, such as com.mt.AbstractDatabase2 and TreeViewMS, still supply types the form relies on, so they stay.

Several spots assign values nobody reads. In the drag start handler, the DragDropEffects returned by treeView.DoDragDrop goes into a local that is never used. I'll call DoDragDrop as a plain statement. Discarding the result keeps the call and its blocking drag loop exactly as they are, because only the unused variable goes. The image index lookup casts intValue into a temporary named val just to return it, so I'll return the cast directly. In the basket loading code, retVal is set to null and then overwritten by formatter.Deserialize(stream), and it only serves the "as ArrayList" conversion. I'll fold that into one line. Deserialize still runs with the BasketBinder set first, and lst ends up holding the same value. One case is worth keeping in mind: if the stream holds something other than an ArrayList, lst is null and the foreach throws. That happens the same way before and after, so I'm deliberately not changing it here.

The rest is syntactic noise. Many assignments to mainFrame.Status wrap the right-hand side in parentheses, and in a couple of places the space after the equals sign is missing. Expressions like !(sourceNode).Equals(targetNode) and (node2.Parent).Equals(node1) carry parentheses that change nothing. targetNode.Nodes.Add((TreeNode)sourceNode) casts a variable that is already a TreeNode. Removing all of these doesn't change the meaning. I need to check each condition for operator precedence: !sourceNode.Equals(targetNode) still negates the result of the method call, which is what the parenthesized version did, since member access binds tighter than the unary not.

The handler name mnuBasketFolderActiveEextensions_Click is misspelled, and I'll rename it to mnuBasketFolderActiveExtensions_Click. The menu items for active extensions are built in code, and the only subscription I know of is the "item.Click +=" line in the same form. I'll update that subscription together with the method definition. The method is private, so no other class can reference it. I still need to search the designer-generated part of the form for the old name, because a stale reference there would break the build rather than fail silently.

I'm not doing anything larger, such as pulling the repeated Status and GetString calls into a helper. That would change structure in a pass meant only to clear warnings. The related files in this tidy-up make the same kinds of edits: they drop unused DoDragDrop results and unread locals, fix the spelling of names like CreateAndRunNavigationThread and backgroundAxisFont, and remove redundant casts. Keeping this file to the same scope stays consistent with them.

There's no new behavior to test, so verification means the code compiles without these warnings and regression checks pass. Dragging nodes between basket folders should still move or copy them depending on the effect, and a drop onto a node's own descendant should still be refused through ContainsNode. Dropping a class onto a basket should show the same localized status strings. Loading a saved basket file should rebuild the tree. Choosing an active extension from the basket folder menu should still reach ProcessAE with the menu item's text as the method name.